Opening and quickly closing the side menu can leave it broken. The open animation keeps running after close, so the panel's position and the background overlay's fade can end up wrong. Also, the menu-open button stays visible while the menu is open. Closing the menu mid-animation should always land cleanly in the closed state, and the open button should be hidden while the menu is open.

CloseMenu kills `_seq` and builds a new sequence, but some tweens on `shiftNull` and on the background button's CanvasGroup are probably started separately and not through `_seq`, so killing the sequence does not stop them. If the user closes while the open animation is still playing, a leftover move or fade can overwrite the values that CloseMenu just set. I'll call DOTween.Kill on `shiftNull` and on `backgroundButton.CanvasGroup()` as targets. That catches any stray tween on those objects without my having to track each handle. While opening, in the callback that shows the background button, I'll also hide `menuOpenButton`. I still need to check that the close path turns it back on.

The list items with options tweens have the same problem in their Reset methods. There, `_optionsMoveTween` and `_optionsFadeTween` are killed, after a null check, before the layout is reset. A test should open the menu, close it before the animation ends, and assert that `shiftNull` ends at its closed position, the overlay is hidden, and `menuOpenButton` is active again.